When the Lamivern boss fight begins, the boss name from the intro can stay on screen, or come back, after the battle has started. The text runs on its own timer, separate from the intro wait, so the two can end at different times. The name should be shown during the intro and be gone, for good, once the battle starts. Otherwise it covers the fight.

Right now the intro coroutine starts `Introtext()` by enumerator and then waits `introduration`. After that it sends "Battlestart" and "Introover". Nothing stops the text coroutine or clears `Text` at that point. If `Introtext` runs longer than the intro wait, the name stays drawn into the fight. `NoIntrotext` only sets `Text = false`, so calling it alone is not enough. A still-running `Introtext` could probably set the text on again. I'll start the coroutine by its string name so `NoIntrotext` can call `StopCoroutine("Introtext")` before clearing the flag. Then I'll call `NoIntrotext()` right after "Battlestart". I could keep a Coroutine handle instead, but stopping by name inside the existing public `NoIntrotext` also covers any other code that already calls that method. Stopping a coroutine that has already finished should do no harm.

In the test setup I'll stop forcing `introduration = 3`, so the fight runs with the component's own intro length. That value still needs checking against the test's 5-second wait for `Battlestarted`. The test should check that once `hp.Battlestarted` is true, `boss.Text` is false and the boss name is no longer drawn.